The wall rendering code refers to the procedural grid cell type only by its short name, `ProceduralUtility.GridData`. That breaks as soon as another `ProceduralUtility` is visible from the `ProjectSchoolNs` namespaces. The file also carries a `using` for `Zennerix.TableComponents` that nothing needs.

Every place that builds wall bound data should point unambiguously at the Zennerix procedural grid type, and the dead import should go. The build must stay clean while the project's imports are being tidied, and wall rendering must behave exactly as it does now.

The wall renderer keeps a `tempBoundData` dictionary from `Vector3Int` to `ProceduralUtility.GridData`. It fills that dictionary in a few places. For rooms it uses the inside wall id (taken from `overwrideWallID` when set) or the wall id for each `Occupy` cell, plus 200 for each bridge cell. For buildings it uses the style id from `styleDict` for each `Occupy` cell and 20 for each bridge cell. All of these refer to the type by its short name and rely on the `Zennerix.Procedural` import.

The class sits inside `ProjectSchoolNs.WorldNs.WallNs`. Name lookup checks the enclosing `ProjectSchoolNs` namespaces before it looks at `using` directives. So if the project gains its own `ProceduralUtility`, or one arrives through another import, the short name probably binds to the wrong type or becomes ambiguous. The `BuildingBuilder` file already worked around this with a `using` alias. The same cleanup is dropping that alias there and importing `ProjectSchoolNs` in its place, which makes relying on aliases fragile.

An alias in this file would also work. However, writing the full name `Zennerix.Procedural.ProceduralUtility.GridData` at the field and at each construction site holds regardless of what the surrounding usings import. It also matches what the other builders and the hollow-bounds dictionary are switching to, so the whole codebase reads the same way. The `Zennerix.TableComponents` import appears to serve nothing here, so I remove it with the rest of the unused-import sweep. I still need to confirm that nothing else in this file resolves through it.

Nothing about runtime behaviour should change. The same ids go in (inside wall id, wall id, 200 for room bridges, 20 for building bridges), and `Add` still throws if `Occupy` and bridge cells overlap, as the existing comment warns. The balcony flag is still set to false for building walls. The main check is that the project compiles with no ambiguity errors. Beyond that, a rendering test should confirm that a room and a building produce the same bound data as before for `Occupy` and bridge cells.